In the security helper class, the encrypt and decrypt methods store their result in locals named as if they held the input. DecryptFile and DecryptText put their output in vrlTextToDecrypt, and EncryptText puts its output in vrlTextToEncrypt. Those names nearly match the parameter vrpTextToDecrypt and suggest the opposite of what the variables hold, so every read of these methods needs a second look to tell input from output. The locals should be named for what they contain, the decrypted or encrypted result. Behaviour and public signatures must not change.

Each of DecryptFile, DecryptText and EncryptText builds a TripleDESCryptoServiceProvider, sets the key size and key, and opens a chain of streams: a FileStream or MemoryStream, a CryptoStream, then a StreamReader using code page 1250. The method reads the whole reader with ReadToEnd into a local string that starts as null, and returns that string. In both decrypt methods the local is vrlTextToDecrypt. In EncryptText it is vrlTextToEncrypt. By the time the method returns, that value is the transformed output, not the text waiting to be transformed.

The naming is the only problem. The code seems to use a vrp prefix for parameters and vrl for locals, so vrpTextToDecrypt and vrlTextToDecrypt in DecryptText differ only in that prefix. That invites someone to think the local is a copy of the argument. EncryptText has the same issue with vrpTextToEncrypt and vrlTextToEncrypt. I want the locals to describe their contents after ReadToEnd, so vrlDecryptedText in the two decrypt methods and vrlEncryptedText in the encrypt method. I keep the vrl prefix so the file's convention holds.

I could rename the parameters instead, or drop the local and return ReadToEnd straight from inside the using chain. Renaming parameters would touch the public surface of the methods. C# callers that pass named arguments would break, which is more risk than this cleanup deserves. Returning directly from inside the usings would also work. It changes the method structure, though, and I would rather keep the assign-then-return shape that all three methods share so they stay easy to compare. A local rename alone gives the clarity without touching anything callers can see.

The scope is small. Each variable is local to its method, so nothing outside the file can refer to it, and the compiler will catch any reference I miss. The null initialization, the stream setup, the encodings and the StreamReader arguments all stay as they are, so runtime behaviour is identical. EncryptFile sits between these methods and I'm not renaming anything there. I should still glance at its body to check it doesn't have a similarly misnamed local that ought to match. Then I'll check the rest of the project for references in comments or documentation to the old local names, though that is unlikely for locals.

I also need to keep the three methods consistent: the two decrypt methods both use vrlDecryptedText, and only the encrypt method uses vrlEncryptedText. Using the same name in both decrypt methods keeps them looking alike, which matters because they are near copies that differ only in the source stream. I'll leave the key setup and the rest of each method alone. This is a naming cleanup, and mixing other changes in would make it harder to review.

Since nothing about behaviour changes, no test logic should need to change. The tests I'd want pin down that the outputs match what they were before the rename. EncryptText on a fixed string should give the same result as before. DecryptText and DecryptFile on fixed inputs, such as a small file written by EncryptFile, should return the same strings as before. If such tests already exist, a clean build and a green run are enough to confirm the rename is purely cosmetic.